The color conversion helpers in the PCL renderer have names that say nothing about what they do. The whole-surface color space conversion is called Build. The per-color conversion between two color spaces is called RegisterXmlFile. The RGB-to-gray byte computation is called InsertActivity. Anyone reading the path filling, stroking, shading or image code has to open these methods to learn what a call does. I want the methods renamed so their names describe their behavior, with every call site updated and rendering output unchanged.

SurfaceColorConverter has three internal static methods. Build takes a source surface, a width, a height and a destination color space, and returns a new surface. RegisterXmlFile converts one color from a double array in a source color space into a destination array. For a gray destination it goes through ConvertToRgb and then InsertActivity. InsertActivity computes a weighted sum of three bytes at an offset, using weights 77, 150 and 28 on each component plus one, shifted right by 8, so it is a luma-style gray. None of these names fit. Build reads like a factory, and the other two read like unrelated subsystems.

I am renaming Build to Convert, RegisterXmlFile to ConvertColor and InsertActivity to RgbToGrayByte, and leaving the bodies alone. This is a rename only, so the signatures stay the same. All three methods are internal, so the callers I need to fix are within the assembly. The fill and stroke code uses InsertActivity when the surface is GrayscaleByte or has two channels. The shading code calls RegisterXmlFile for function lookups and mesh vertices. The image wrapper calls Build. Other files also have the same kind of naming problem, for example MatrixHelper.Build and CheckQueue, so I am renaming those in the same pass. FontLoader's summary comment refers to methods named Build, SplitPage and RegisterXmlFile, and that text needs updating too.

Behavior must not change, so existing rendering tests should pass unchanged. A small test is still worth adding. It should pin RgbToGrayByte against known inputs, such as all zeros and all 255. It should also check that ConvertColor into a gray destination gives the gray byte divided by 255.